Script-based data synchronization started from this transaction code sets no limit on how long it waits for the script. The transaction-action post-step also runs without saying it comes from a transaction. Both call sites should match the updated script and post-action APIs, so the code builds and stays consistent with the rest of the data layer.

Right now the synchronization branch computes scriptId and scriptArguments and calls ScriptUtility.SynchronizeDataAsync with only the session, the id and the arguments. A sibling call site in another class also gives the call a wait time, taken from ScriptUtility.GetScriptWaitTime. I'll pass that same value here rather than hard-coding a number. That keeps the wait limit in one configurable place, and every caller that synchronizes through a script waits the same way. The surrounding try/catch stays as it is, so a script failure or timeout is still caught and handled there as before.

The second spot is the transaction-action loop. It calls actionDef.PostAction(errors, postActions, SessionContext) after ExecuteQuickAction. PostAction probably now takes an extra boolean. I'll pass true, on the reading that this call runs inside transaction-action processing. I still need to check what that flag means in PostAction and confirm that true is right here. Other PostAction callers may need the same update. A test should check that transaction actions still get their post actions run and are added to invokedActions.